The player scripts (movement, body parts, animations) have region labels cluttered with suffixes like "(Organized & Modern)" and "(Modern)". These add no meaning, read like leftover noise, and make the regions look inconsistent with the rest of the codebase. The labels should just name the section (Serialize Fields, Private Fields, Lifecycle, and so on), with no behaviour change.

In PlayerMovement every region header carries a trailing "(Organized & Modern)": Serialize Fields, Private Fields, Public Properties, Lifecycle, and Update & FixedUpdate. PartsController and PlayerAnimations have the same habit, and PartsController's Test region is tagged "(Modern)". The suffix says nothing about what the region contains. It only makes the outline view noisier and invites people to copy it into new files. Region labels are plain text with no effect on compilation or serialization, so removing the suffix is purely cosmetic.

I'm stripping the suffix and keeping the descriptive part exactly as it is, for example "Constants for Animator Parameters" and "Update & FixedUpdate". I'm not renaming or reorganizing sections, because that would widen a trivial cleanup into a structural one. I'll do it across all three player scripts together so they stay consistent. Other scripts in the project probably still need a search for the same suffix. No test applies beyond confirming the project still compiles.